When a guild leader opens the rank-change confirmation for a member and then cancels, that member's row later changes anyway when a different member's rank is changed. A cancelled rank change should leave the row exactly as it was.

Right now `OnClick` subscribes `ChangePlayerGuildRank_OperationResponseReceived` to `PhotonGameClient.OperationResponseReceived` before the confirmation dialog opens. In `ChangePlayerGuildRank_ConfirmationAnswerSelected` only the confirmation handler is detached, and on `!isOK` it simply returns. That leaves the response handler attached for this button. The next rank-change response, even one for a different member, also reaches this stale handler. It then probably updates its own `_guildProfilePlayerScrollViewItem` as if its change had gone through. The result is a moderator's row changing after his demotion was cancelled, when someone else is promoted.

The smallest fix is to unsubscribe the response handler in the cancel branch before returning, and to correct the comment in `OnClick`. I could instead subscribe only after OK, but I am keeping the current ordering and only detaching on cancel. The OK path stays as it is.

The test should set up a leader with two members and promote bob. It then opens bob's rank change and cancels it, promotes carol, and waits for her rank to change. After that, bob's `UserRoleSprite` and `ChangePlayerUserRankPeonIcon` should still be active.